The kill feed spots a suicide by comparing the weapon byte against a bare `byte.MaxValue`. Meanwhile the player code that reports falls and death-zone touches sends its own named suicide value. These can drift apart without anyone noticing. The feed should recognise suicides by the same shared definition the sender uses.

`AddFeed` in `OverlayScreen` drops an entry when the target is null, or when the killer is null and the weapon is not the suicide marker. It then builds the "suicide" line when the weapon equals that marker. Both checks hardcode `byte.MaxValue`, and a comment calls it "-1 = suicide". `Player` already sends `SUICIDE_DEATH` in its die packet when the player falls below `OUT_OF_MAP_Y` or hits a "Death"-tagged collider. The feed is probably meant to match that, but nothing ties the two together. If one side changes, suicides would get filtered out, or shown as normal kills.

I'll use `Player.SUICIDE_DEATH` in both comparisons and drop the stale inline comment. This fits the wider cleanup that swaps layer names, packet ids and RPC ids for named values. I'm keeping the behaviour exactly the same, including the early return for a null killer that isn't a suicide. The comment above the check that still says 255 needs a look, since it should point at the constant rather than the number. A test should confirm that a suicide weapon with a null killer still produces the suicide entry, and that any other weapon with a null killer produces nothing.